Update tables that stream rows as SqlDataRecord for table-valued parameters number each row's RowIdx from a counter field that is never reset. Enumerating the same table a second time, for example on a retry or a second save, continues from the previous total instead of starting at 0. Every enumeration should number rows 0, 1, 2… so RowIdx matches the row's position in that pass.

In this update table's GetEnumerator, the record carries Order, DynamicPageArea, DynamicItem, Id, ActivationState, PageConfigurationElements, VersionNumber and RowIdx. It sets RowIdx with counter++ on an instance field that nothing resets, so the numbering only starts at 0 on the first pass. The existing comment even calls this out. Anything that maps results back by RowIdx, or re-executes a command with the same table, sees indices that don't start at 0 on later passes. The fix is to set counter to 0 just before the foreach, once the SqlDataRecord is built. Turning it into a local inside the iterator would also work, but I'm keeping the field so this stays consistent with the other update tables getting the same one-line reset.

The comment next to SetInt32(7, …) has to say that the counter resets on each enumeration. One edge case: two enumerations interleaved on the same instance would still share the field. That probably isn't a real usage, but it's worth a look. A test should enumerate the same table twice and assert RowIdx runs 0..n-1 both times. It should also check that an empty table yields nothing.